In the test console, entering a value in a row of a repeating table does not make that row the table's current row. Form events that act on the current row, such as the postal-code lookup and the company search on B1321, then miss the entry. Users have to set the table's current-row field by hand first. Entering a value in a row should make that row current.

Today the set command parses the value, checks its type, assigns it with a.assign and prints the field. It never touches the table's cursor. A later event like evCtrlI or Button reads CurrRow and sees whatever was there before, so the B1321 tests had to add "set 35 0" before sending the event. Field 35 is probably that table's current-row field. I want set to behave like typing in a form does: when a row is given (row >= 0), assign ValueInt.New(row) to the table's CurrRow. I reach it through a.endless.subNode[3] and assign it in a fresh Env(form), since the cursor is probably form-level state. I should check that index 3 is CurrRow for every repeating table, and that row is already zero-based there while the user-facing ROW starts at 1.

Fields outside tables keep their old behaviour. An empty value still clears the field, and with a row given it now also moves the cursor there. The help line for set needs to say that ROW becomes the current row. For tests, I drop the manual "set 35 0" from both B1321 tests. They should still end with "[48:1] = Aarhus C (entered)" and still find the Exempel Handel register entry. That pins down that a set on row 1 alone now drives the row-dependent events.